The game-state test that visits a menu, a story and a versus level never starts a versus match the way a player does. It jumps straight into the training arena and checks for its dummy, so nothing shows that picking versus in the game setup menu, adding a CPU and choosing Ready gives a working match. The test should drive that path with player 1's buttons. It should check that the menu's match is the one the arena level uses, that the CPU joins on its own arena team against the player, and that the CPU keeps fighting.

Today EnteringMenuStoryAndVersusLevels makes a game state on "uilevels\\game-setup" and checks for a GameSetupLevel with a SimulationGameSetupMenu and no actors. It then enters "levels\\rchs-level-1" and waits for the tutorial popup. Last, it enters "levels\\versus\\trial" directly and checks IsArena, a non-null arenaState, and an actor whose type is named "Dummy". That final step goes around the setup menu, so the way a match is actually created is never tested. I'll replace it by driving the menu with button presses.

MenuTests already has a private Press helper that runs one frame holding a button and one frame released. I need the same thing here, so I'll move it onto GameFixture as a public static Press and have MenuTests call that. Copying it into a second test class would be the alternative, and I'd rather have one shared helper.

I'm also reversing the order of the steps. The game state now starts in the story level, and the menu is entered afterwards. Starting in the story level gives me player 1 as an actor (gsm.updateContext.players[0]) before any arena exists. I need that reference later to compare teams. The menu checks stay the same: a GameSetupLevel, a SimulationGameSetupMenu host and empty actors. After those I run a few frames so the menu can settle.

The navigation is where things can go wrong. To reach game type on the top row, I press Up five times and then Jump. The menu's ArenaState should then be non-null, and I keep that instance. Next I press Down five times and Jump to add a CPU, then check that TotalPlayersCount is 2. To reach Ready on the bottom row, I press Down ItemsPerPage times and Jump. These counts only work if extra presses stop at the top or bottom row and don't wrap around. I still need to check how the menu handles its caret at the edges. Otherwise the test may land on the wrong row.

After Ready, the test should pin down several things. The current level must be IsDefinedAsAnArena. The level behaviour's arenaState must be the same object the menu built, not just some non-null value. There must be exactly one non-player Character. The player and the CPU must both be on arena teams, and the teams must differ. I'll put both team names in the assertion message so a failure shows who was paired with whom. After 300 frames the CPU must still be among the actors, and its controller must be a CombatController, which shows it is fighting and not left idle. For these checks I need usings for fwd.rollback (for InputState), IXNOLIX.Engine.Actors and IXNOLIX.Engine.Controllers. I'm renaming the test to EnteringStoryMenuAndVersusLevels and rewriting its summary so both match the new order.